The shared data-access layer offers no way to save a cash deposit taken on a quote, or to list a user's clients as name/ID pairs. Code working with quote payments and client pickers needs both calls through the common data-access base. Until they exist, that code cannot be written against it.

This base class keeps a region of virtual calls whose SQL lives outside this source tree. Each one only throws NotInThisBuild with its own name, and a concrete data-access class supplies the real body. I add SaveQuotePayment(QuoteID, Payment) and GetAllClientsForUser2(UserID, IsManufacturer) to that region in the same form, rather than as abstract members. That way every existing subclass still compiles, and a build without the SQL fails loudly at the call, naming it. SaveQuotePayment answers the stored PaymentID as an int. The remote interface instead returns ReturnCodes and passes PaymentID as an out parameter, but this layer's calls answer values directly. A QuotePayment keeps PaymentID at 0 until it is saved.

The local data access gains its own GetAllClientsForUser2, which reads contacts by name. I still need to check whether it has to override this virtual or only matches it by name. The remote stub and interface change alongside. A test should pin down that calling either base method throws the NotInThisBuild error carrying the call's name.